The timber construction tests each carry their own copies of two small helpers. One simulates a user click in a view. The other fetches a wall's timber construction properties. The click helper in the additional beam tests paints the view, moves the mouse, paints again and then clicks. The wall view tests' version skips painting entirely, so the two behave differently. Several test classes also repeat the same one-line lookup of the timber properties. These helpers should live in one shared place, and every test should simulate clicks the same way, so that fixes apply everywhere.

Right now AdditionalBeamTests defines an internal static Click(ViewForm, Vector3). It converts the world point to device coordinates with ViewMap.WCtoDC and paints the view into a throwaway Bitmap. It then sends OnMouseMove, paints again, and sends a left-button OnMouseDown. WallViewTests has its own private Click. That one calls ShowAll and then moves and clicks without painting, so the two helpers have already drifted apart. Several other test classes each declare the same private Timber(BaseWall), which picks the single TimberConstructionProperties out of wall.Properties.

TestHost is already the shared helper class that tests call (Walls, Tool, the dialog hook), so I'm moving both helpers there as public statics. Click keeps its paint-move-paint-click sequence unchanged, along with the private Paint helper and its Math.Max guard. That guard keeps the bitmap at least 1×1 when a view has zero width or height. TestHost then needs using directives for System.Drawing, System.Windows.Forms and Cad.CyMath. I considered making AdditionalBeamTests.Click public and having other classes call it. That would tie unrelated test classes to the beam tests, so TestHost is the cleaner home.

WallViewTests keeps its own Click so it can still call ShowAll first. After that it delegates to TestHost.Click and drops its hand-rolled mouse events, which means its clicks now paint too. The painting probably matters, because snapping or hit-testing may depend on state that only gets refreshed during Paint. In AdditionalBeamTests, every call site becomes TestHost.Click, including the lambda handed to the dialog helper. The file no longer needs System.Drawing, while System.Windows.Forms stays. The Timber callers switch to TestHost.Timber. No new test is required: the existing beam-insert, wall-view, removal and properties tests run through the shared helpers and should pass exactly as before.